In NewUICtr's skill-assignment code, the list built from the chosen skill's display group is named `NewSkill2`. This name is misleading: the list does not hold a new skill, and nothing in it is a second item. It holds every skill that shares the clicked skill's `DisplayGroup`. The same block appears in four places, one for each command slot (3, 4, 9 and 12), and each copy repeats the unclear name. I want the name to say what the list holds, so readers stop mistaking it for something new. Behaviour must not change at all.

Each of the four branches does the same thing. It looks up the clicked skill in `RoleStatus.SkillCastList` by parsing `choiseskillobj.name` as a skill ID and stores the result in `newskillkid`. It then collects every entry whose `DisplayGroup` equals that skill's `DisplayGroup` into a list called `NewSkill2`. If that list is not empty, it loops over it, clears `IsNew` on each item and sets `CommandID` to the branch's slot: 3, 4, 9 or 12. The comment above the first block already says this. The whole display group takes the command and loses its new flag, not only the clicked skill.

The trouble is the name alone. `NewSkill2` makes a reader think of a freshly learned skill, or a second copy of something. It is really the set of same-group skills, and the clicked one is part of it. The name `newskillkid` on the line before adds to the confusion. Someone scanning the code could think the loop only touches new skills. So I'll rename the list to `sameGroupSkills`, which names its contents directly.

I'm leaving `newskillkid` as it is. It is odd too, but renaming it would spread further than needed. The goal is to make the group-wide update readable. I also considered folding the four copies into one helper that takes the command ID. The repetition points that way, but each branch has its own surrounding code, and that would be a structural change rather than a naming one. I'll keep this to a rename so the behaviour is clearly untouched. The Chinese end-of-line comments stay in place.

Every local in these branches has its own scope, since each block already declares `newskillkid` and the list independently. So renaming it in all four places cannot clash with anything. I have to catch every use in each block: the declaration, the `Count != 0` check and the `foreach` source. If I miss one, the compiler will catch it. The rename also needs no guard for `newskillkid` being null. If `FirstOrDefault` finds nothing, reading `DisplayGroup` on null throws before and after the rename alike. That is a separate issue and I'm not addressing it here.

No other file should need changes, because these are locals inside `NewUICtr`'s methods. Nothing else refers to them.

To check it, I'd first confirm the project compiles. Then, for each of the four slots, I'd check that choosing a skill still sets `CommandID` to that slot's value on every skill in the same `DisplayGroup` and clears `IsNew` on all of them. Skills in other groups should be left as they were. A test that seeds `RoleStatus.SkillCastList` with two groups and drives each branch would pin this down directly.